The Community tendering service contract has no operations for several features that clients now need. There is no way to prepare an opportunity detail view, list the interested parties of a published procedure, fetch HTML content files kept in Azure storage, create, update or delete auction descriptions, rounds, round user attributes, award details, award reports and award report documents, or read a single auction round user attribute by id. Clients need these exposed through the service.

The tendering service contract interface currently ends with GetNonCompliancesByProcedureBiddersRepliesListItemId, and nothing in it covers opportunity details, published interested lists, Azure-stored HTML content, auctions or awards. Callers therefore cannot reach this functionality over the service boundary. I am adding ten operations at the end of the interface, each marked with [OperationContract()] in the same parenthesised style the file already uses. Each takes a request message and returns a response message, following the naming pattern of the existing operations.

I am keeping these in the existing tendering contract rather than splitting auctions and awards into a separate interface. The client proxy already names every call with the "Community.Tendering." prefix and wraps it in Channel.BeforeRequest, OnError and AfterRequest. A second contract would mean a second proxy and endpoint for no real gain. Because the proxy implements this interface, it needs a matching method for each new operation, or it will not compile. The server-side implementation probably needs the same methods, and that still needs a look. Every request and response message type has to exist as a [MessageContract], and operation names must stay unique within the contract.

A test should check that each proxy method forwards to Channel.Service with the correct operation name string. It should also confirm that an exception calls OnError and is rethrown, and that AfterRequest runs on both success and failure.